When a VRML file uses a node type that the scene graph does not know, loading goes wrong. A DEF'd unknown node crashes on a null node. An undefined node is added as a null child, and its brace block is left unread, so the parser goes out of step with the rest of the file. Unknown nodes should be skipped cleanly, and the rest of the scene should load. Two removal paths, the prototype SFNode field reset and the Sound source detach, also act on the wrong node and need fixing.

In the parsing loop, after DEF name, the code reads the type identifier and calls AddVRMLType. It then sets DefName on the result at once, so an unknown type throws a null reference. In the plain-identifier branch, the result goes straight into children or into AppendNode.children.nodelist, which stores nulls. The comment in AddVRMLType even says the caller adds that null. AddVRMLType returns null for an unknown type name without consuming its body, so the next tokens are the unknown node's fields. The fix belongs in AddVRMLType: call m_sp.NextBlock() before returning null, so the brace block is skipped. Each caller then only checks for null. In the DEF path that means reading the next identifier and continuing the loop. In the plain path it means adding only a non-null node. A test should load a file with an unknown DEF'd node and an unknown bare node among known ones, and check that the known nodes and the ROUTEs after them still resolve.

While I'm here, two removal bugs need fixing. When a prototype field holds the removed node, the code replaces it with a fresh SFNode named by the outer `name` variable, which is not the field key. It should use fle.Key. The Sound branch tests node.VrmlDatatype, but it then casts parentNode to Sound. The test has to be on parentNode, or detaching a Sound's source never fires.